Two problems in the library panel. When I rename a folder, the other library panels and their "Move to folder" submenus still show the old folder name until something else makes them rebuild. Renaming should update every place that names the folder, and the renamed folder should stay selected. Also, the delete warning for a non-empty folder or an in-use item does not give a clear Yes/No choice, so confirming or backing out of a delete is unreliable. Each of these warnings should ask Yes or No, and only Yes should delete.

When a folder is renamed, the code records an undo entry through LocalChange.Get(MyLibrary.Movie).Undo.RenameFolder and sets LocalChange.Saved to false. If MyLibrary.Sort() reports a change of order, it then rebuilds the rows and reselects the object. Nothing tells the rest of the application that the library changed. Other library panels, and the "Move to folder" submenus built from the folder list, keep their stale text. I want to raise GlobalChange.ChangeItem("Library") right after the rename is recorded. That is probably the same notification other library edits use to rebuild those panels, so I don't need a separate refresh path for each listener.

A rebuild triggered that way would drop the selection. So before raising the change, I call NewChoice(Item.Object), which makes the renamed folder the chosen object and lets it survive the rebuild. I do this ahead of the existing Sort branch. That branch already reselects by object after its own rebuild, so choosing the folder first should agree with it rather than fight it. The layer panel gets a similar fix, reselecting the chosen layer when rows are rebuilt, so the approach is consistent. One thing still needs a look: the notification may also reach this panel, and I need to check that it does not rebuild twice in a way that loses the selection.

The delete warnings currently call MessageForm.Show with a text, a caption and the "Delete" icon name, and then test for DialogResult.Yes. Without explicit buttons, the form probably falls back to a default set that either lacks Yes or gives no way to decline. I want all four call sites to pass MessageBoxButtons.YesNo:
- the menu folder delete guarded by CurrentNestItem.Count > 0
- the menu item delete guarded by OnInUse
- the context folder delete guarded by Item.Count > 0
- the context item delete guarded by OnInUse

The alternative of changing MessageForm's default would affect every other caller, so naming the buttons at each site is the narrower fix. Empty folders and items that OnInUse reports as unused still skip the dialog and delete at once.

Tests should cover two things. First, renaming a folder updates a second library panel's folder list and Move to folder entries, and the renamed folder stays selected both with and without a reorder from Sort. Second, each delete warning offers Yes and No, and answering No leaves the folder or item in place.